Some module settings are saved on their settings pages but never read back into the user setup object, so the pages that depend on them cannot act on them.

The confirmation settings have no way to hold which employee details (a comma separated list) are hidden from the confirmation approver. Recruitment does not read the setting that shows ratings on interview questions. PMS does not read the normalisation form or the HR rating formula.

The confirmation settings page also needs to know which setting rows actually exist, so it can save the new value alongside the manager-mail switch.

Today GetConfirmationSett, GetRecrSett and GetPMSSettings in PayslipUserSetUp load through LoadWithSender. It appends the six sender settings (AdminEmailAdd, MailUrl, SMSUrl and the SMS credentials) to the requested names and calls Load. Load hands off to SetupReader.ReadSetupRows, which queries UserSetup for those SetupType values and copies each row's SetupValue onto the property of the same name. Nothing comes back to the caller. GetConfirmationSett reads only SendMailToAllMngrOnConfimation. GetRecrSett and GetPMSSettings read a fixed list that stops short of the newer settings.

There are two causes. First, a setting is filled only if its name is in the list passed to LoadWithSender. Second, for the confirmation setting there is no property at all to receive the value. So I add ShowConfEmpInfotoApprover as a string defaulting to "", which means nothing is hidden when no row is kept. I add its name to GetConfirmationSett. ShowratingInterviewQAS goes into GetRecrSett's list. PMSNormForm and PMSCalcHRRating go into GetPMSSettings'. Those two PMS properties sit in a separate partial of the class and have no default, so they stay null when not kept. Whether a ShowratingInterviewQAS property already exists on the class still needs a look. If it is missing, the value is probably just dropped by SetValue.

The confirmation settings page also needs to know which setting rows came back, probably to choose between updating an existing row and inserting a new one when it saves. The code offers two routes. I could add a separate existence query on the page, or keep a found flag on the object. Both mean a second query or more state. ReadSetupRows already has the DataTable in hand, so I return it up through Load and LoadWithSender, and GetConfirmationSett returns it too. The other getters stay void and simply ignore the return value, so their callers are unaffected.

The null cases need care. ReadSetupRows returns null when the dataset is null or has no tables. Load catches any exception, stores it in this.ex as before, and now also returns null. A table with zero rows is a separate case from null. Callers of GetConfirmationSett must therefore treat null as "nothing read". It is not an empty table, and they should check ex when it matters. The returned table also contains the sender rows, because LoadWithSender always appends them. A caller that looks for a specific SetupType has to filter by name rather than count rows.

Several other pieces still have to change. SetupReader.ReadSetupRows and Load must change their return types together with this file. The confirmation settings page has to use the returned table and write ShowConfEmpInfotoApprover when it saves. The PMS goal list report and the PMS dashboard need a check that they read the new properties after the matching load call.

A test should drive the confirmation settings page: load it, tick chkSendMailToAllMngrOnConfimation, press Save, and inspect the SQL logged after the postback. It should pin down that the statements mention both 'SendMailToAllMngrOnConfimation' and 'ShowConfEmpInfotoApprover' and carry the 'Y' value. That way a save that silently skips the new setting is caught.